The stored-procedure wrapper services, procStoreMarkdownReportData among them, throw NotImplementedException from GetById, ToEntityList and ToEntityListPaged. Any generic code that goes through IPersistenceService and reaches one of these members crashes instead of getting a result. These services should behave like ordinary ones. Querying a list or a page should return entities, or an empty list when the manager is not connected or the query fails. Looking up by Id should not throw, because a procedure result has no key.

Right now procStoreMarkdownReportDataService implements IPersistenceService, but only its procedure-running path does real work. GetById, ToEntityList and ToEntityListPaged all throw NotImplementedException, so any caller that treats the service like the others blows up. The same gap exists in the procStockSizeData, procNextWorkOrderSequence and procNextTransferDefectiveSequence services. OpenToBuySnapshot has it in ToEntityListPaged only. I'll fix them together so they stay consistent. For the list methods I'll follow the guard-and-catch pattern the other services probably use. First, check PmUtilities.IsConnected and log "Persistence Manager is not connected!" if it fails. Then call PmUtilities.GetEntities or GetPages inside a try. On an exception, log it via logger.LogException and return an empty EntityList. Callers then always get a non-null list, never an exception.

GetById is different. A procedure result has no key column, so there is nothing an Id could match. I'll return null and leave a comment explaining why, rather than make up a query. That means callers have to null-check, which is the usual "not found" contract anyway. Where a class summary says only SearchBy does any work, it needs updating to mention GetById. Tests should cover three things. A disconnected manager should give an empty list from both list methods. A query that throws should be logged and give an empty list. GetById should return null for any Id. I should also check whether GetEntities and GetPages can map these procedure entity types cleanly.